The Building class contains several places where a result goes into a local variable only to be assigned or returned on the next line. This happens in the manual interactable check, HasIngredients, and the production-check return. The cloud-save parsing also uses a local named savePoint to hold what is really a product ID. The goal is cleaner, more readable code with identical behaviour, as part of a small tidy-up of these leftovers.

The current code evaluates expressions into throwaway locals and then immediately uses them. In the manual branch it computes whether the action timer is below zero and a product is selected, then copies that into m_Interactable. HasIngredients stores the result of Gameplay.Instance.HasIngredientsFroProductInStorage(m_Product) and returns it. The production check stores whether GetProductionError() equals EProductionError.None and returns it. None of these locals adds meaning, so I fold each one into a direct assignment or return. Evaluation order and short-circuiting stay the same. In the cloud-save path, the string cut from buildingData by Gameplay.RemoveSubstring(0, 1, ...) is a one-character product code passed to GetProductFromCloudSaveID, so savePoint misleads. I rename it to productID and update its use in the debug log. The log text itself does not change.

I am deliberately not renaming HasIngredientsFroProductInStorage, despite the typo, because that method lives outside this class and renaming it would spread the change further. The same kind of cleanup is happening in the button pool and the storage window, and this stays consistent with that work. Nothing observable should change. Any test would only need to confirm that interactability, HasIngredients, the production check and the saved product value behave exactly as before.